Creeps leave stray empty GameObjects in the scene, and a creep hit again after its hp reaches zero runs its death handling a second time, so the killer can be paid twice. Their nearby-target list also keeps stale or out-of-range entries. Killers should be rewarded exactly once, with no scene clutter.

Right now Start sets lostTarget to a fresh empty GameObject so that the first real target differs from it. That object is never cleaned up, so every spawned creep leaves one behind. Null serves the same purpose, since any real target differs from null. When the nearest waypoint is picked, the old closetWP is overwritten. It is probably an empty placeholder made earlier, so I destroy it before replacing it. I still need to check that closetWP can never hold a real waypoint at that point, because destroying one would break the lane. Hit does not check hp, so a second hit in the same frame lowers hp again and likely repeats the kill reward. Returning early when hp is already at or below zero fixes that. DestroitObject needs the same guard.

In the list-cleanup loop, calling RemoveAt(i) without stepping i back skips the element that slides into slot i. So a null or out-of-range person right after another one survives the pass. A test should hit a creep twice for lethal damage in one frame and check that the hero's money lands in the single-reward range. A test should also check the bot's reward after a kill.